In the LatLon coordinate parser, the private helper that turns a number string into a double is named just `A`. Callers in the degree/minute/second path and the plain two-number path read as `A(...)`, which says nothing about what happens. Give the helper a name that says it reads a number. Parsing behaviour and results must stay exactly the same.

Today `A(string s)` replaces commas with dots and parses with `NumberStyles.Float` under `CultureInfo.InvariantCulture`, so the result does not depend on the machine's locale. It is used in two places. In the sexagesimal loop it reads the degrees group "d", and it reads the optional "m" and "s" groups when they succeed (they default to 0 otherwise). In the fallback path it reads the two matches from `Numero` as latitude and longitude. The one-letter name hides all of that. Since the rest of the code is Spanish, I'll call it `LeerNumero`. It is private and used only in this file, so renaming the declaration and every call site here is enough. The existing doc comment above it already describes the comma handling and the invariant parse, so I can leave it as it is.

The same one-letter `A` name turns up elsewhere for unrelated helpers, such as a level lookup, a 3D view builder and a blank-to-`Vacio` formatter. Each of those gets its own descriptive name, so the different `A`s no longer look alike. This is purely a naming change, with no change in behaviour. The range check on latitude (−90..90) and longitude (−180..180) stays as it is. Existing tests with comma decimals and partial degree/minute/second input, such as 12°30'36" giving 12.51, should pass unchanged.